Summing competitions leaves each competition's database file open after its name has been read, so the file stays locked. Also, summary report file names for runs with separate categories join the category directly onto the size with no space. Both should be fixed.

When a competition is loaded for summing, the code makes a separate database object, which is apart from the one Database.Instance already has open. It calls Init(fileName) and reads the parameters with GetParams, then builds a CompetitionToSum from p. That object is never closed, so the handle to the file outlives the call. Only p seems to be used after the read, so I can call db.Close() right after GetParams, before the return. I still need to check that nothing in the initializer reads from db. A test should load a competition and then reopen or delete its file.

The report name is built from the run's style and size descriptions. When Variant is RunVariant.Separate, the category is appended with no separator, so the size and category run together. Putting a leading space in that branch fixes it, and the name for the other variants stays the same. A test should check both kinds of name.